Writing EEPROM or flash data over Modbus misbehaves in two ways. An odd number of data bytes does not fit the word-based write frame. Also, a successful write still reports the "unexpected response" error code. Odd-length payloads should be sent padded to a whole word, and a confirmed write should report success, so callers that check the error code see the real outcome.

WriteEEPROMOrFlashDataSingleMessage allocates senddata as 8 plus data.Length bytes. The device writes whole 16-bit words, so with an odd payload the frame is one byte short of a full final word. The simplest fix is to size the buffer as 8 + data.Length + data.Length % 2. The extra byte stays zero because it is never assigned, which pads the last word. I still need to check that the word count and any byte-count field placed in the frame, and the wordsToWrite value used later to check the reply, are worked out from the padded length rather than by truncating data.Length / 2. Otherwise the device and the response check would disagree with the buffer.

The second problem is in the response handling. WriteResponse receives the comparison result as its flag, but the code is always WRITE_ERROR_UNEXPECTED_RESPONSE, even when the reply matches. I will store the comparison in a local and choose SUCCESS or the error code from it, so flag and code always agree. Tests should cover an odd-length write, checking the frame length and a zero final byte, and a matching reply, checking it yields success with the SUCCESS code. A mismatched address or word count should still yield the unexpected-response code.